In the NumericUpDown cell editor used by the CANbus device editor, the name `num` is used for three different things. It is a local NumericUpDown when the edit ends, a UInt16 cell value when editing begins, and it is also part of the class field `_num`. Readers easily confuse the control with the value. The locals should get names that say what they hold, with no change in behaviour.

In the end-edit path, `control` is cast to a NumericUpDown held in a local called `num`, and its Value is returned as UInt16. In BeginEdit, the boxed cell value is unboxed into a UInt16 that is also called `num`. It is range-checked against `_minValue` and `_maxValue` and then assigned to `_num.Value`. So within a few lines, `num` is a value while `_num` is the control, and in the other method `num` is a control. A line like `_num.Value = num` then reads as if it copied control to control. This is purely a naming problem and no logic is wrong.

I rename the end-edit local to `numericUpDown` and the BeginEdit local to `value`. I leave the `_num` field and the `num_ValueChanged` handler alone. Renaming them would touch more of the class, and they are probably referenced elsewhere in the file, so that is a separate cleanup. Neither new name can clash, since each is a local with its own scope. I need to check that no other use of the old locals remains in those methods. The casts, the UInt16 unboxing and the min/max check stay the same, so existing behaviour tests should pass unchanged and no new test is needed.